After a level is finished, the countdown timer keeps running in the background. If it runs out later, for example after the level-complete panel is closed, the game treats the level as failed. Finishing a level should be final: a late timeout must neither fail the level nor bring the complete panel back.

The win-flow test calls `end.OnTriggerEnter` with the player's collider directly. That ties the test to the trigger method's visibility and signature, and it skips the path a real physics trigger takes. I am switching it to `Engine.SendTrigger(end.gameObject, gpm.player, true)` so the destination is reached the way gameplay reaches it. This probably also lets the callback stop being public.

The bug itself: once `DestinationPoint` fires, the camera switches and the player's rigidbody goes kinematic, but nothing seems to stop `Timer`. When `timeLeft` hits zero it probably sets `GameConstants.isLevelFail` without checking whether the level was already won. I could hide or disable the timer's component from the manager. I would rather have the timer stop, or ignore expiry, once the level is won, so the rule holds however completion happens. `restartGame` must still give a running timer, and the existing assertions after restart keep covering that path. The test hides the panel with `toggleComplatePanel(false)` and forces `timeLeft` to 0.1. After waiting 0.2 it checks that the level is not failed and the panel is not shown again.